Customs office code and commodity code properties reject valid values during data-annotation validation. A 5- or 8-digit customs office code such as "10005" or "10005020" fails. So do 4-, 6- and 8–10-digit commodity codes. Only the shortest form, two digits, gets through. The intended rule is that the whole value has exactly one of the allowed lengths and nothing else: "1000" and "1000A" must still fail. This matters because validation of otherwise correct customs documents is blocked. Empty or null values should stay as they are, not rejected by this check.

Today `CustomsOfficeCode` carries a RegularExpressionAttribute with the pattern `[0-9]{2}|[0-9]{5}|[0-9]{8}`, and `CommodityCode` carries `\d{2}|\d{4}|\d{6}|\d{8,10}`. Both are bare alternations with no anchors and no grouping. As I understand DataAnnotations, the attribute runs one match and accepts only when that match starts at index 0 and covers the whole string. The regex engine takes the first alternative that succeeds. For "10005" that is `[0-9]{2}`, which matches just "10". The lengths differ, so the value is rejected and the engine never tries the longer alternatives. In practice only the shortest branch can ever validate.

The fix is to wrap each alternation in a non-capturing group anchored at both ends: `^(?:...)$`. The anchors force the engine to backtrack into the longer branches until one spans the entire input. That gives the exact-length semantics the patterns were meant to express. I considered reordering the alternatives longest-first. That is fragile with the `\d{8,10}` range, and it still depends on the engine's match-then-compare quirk. Anchoring states the intent directly, and the same wrapped form works for any client-side validator that reuses the pattern string.

The same pattern appears on three properties here, all of which need it. It is probably repeated across other generated model classes for the same simple data objects, including port and commodity variants, so those need a look too. Nothing else about the properties changes: descriptions, property metadata attributes and accessors stay as they are.

A test should pin down the following for each code type:
- Customs office: "10", "10005" and "10005020" pass; "100", "1000", "1000502" and "1000A" fail.
- Commodity: "12", "1234", "123456", "12345678" and "1234567890" pass; "123" and "12345678901" fail.
- Null and empty values are still not rejected by this attribute.